The rewards profile test fixture fails when another test has already left the game in the lobby. Calling the boot path again does not bring the client back to the login flow, so the fixture never signs in as its own account. The fixture should reach a fully loaded lobby as its own account whatever scene an earlier test left behind. If it cannot, the failure message should say which scene and account it got stuck on.

Today the fixture's constructor sets up the server state, registers an account with nickname "Tester", then always calls Host.Boot(). It waits until OwnerInfo.accountSeq equals Seq, currentSceneMsg is a LobbySceneMessage, and _lobbyPacketReceiveFinished is set. The existing comment already admits that an earlier test's lobby may still be the current scene. When that happens, booting again probably does not drive the client back through login, so the wait times out. It then fails with a bare assert that gives no hint why. Rather than teach Host.Boot to tear down a live session, I'll use the game's own logout. When GetCurrentScene() is SCENE_LOBBY, I call DradevoController.instance.Logout(), which signs in again with the key the fixture just set up. Otherwise I boot as before. That exercises a real path instead of inventing a reset.

I'll also give the account its own nickname, "Rewarded", in place of "Tester". I'll pass a message to the TickUntil assert that reports the current scene and account seq, so a hang is diagnosable. I still need to check that the relogin actually lands on this Seq and not a cached previous account. That is exactly what the existing wait pins down. Lobby startup behaviour such as the tutorial can also hijack the scene, so the other fixtures may need their accounts marked past it.